When a sale-price cell in the projections grid (PrSalePrice or AcSalePrice) gets a value like "2/5x", the grid tries to reformat it as an ad special and fails instead of rejecting it cleanly. A price whose part after the slash is not a number should fall through to the normal number check, so the user sees the "Invalid Characters Detected" message rather than a crash.

Right now the cell-validation handler checks that the column is PrSalePrice or AcSalePrice and that adSpecialPattern matches the edited text. Then it splits on '/' and calls decimal.Parse on the second part. The pattern only has to match the start of the text, so "2/5x" gets through. decimal.Parse then throws on "5x". Any input whose start looks like an ad special but whose price part is not a number reaches that Parse call and throws.

I don't want to tighten the regex, because other inputs may depend on how it matches today. Instead I'll add a decimal.TryParse to the if condition and reuse the parsed salePrice when formatting. That keeps one parse and one source of truth. Before the TryParse I strip spaces and '$', so "2/$5.00" and "2 / 5" still count as specials. On the formatting side I only change where the price comes from. The Split on cellValue and the Math.Round stay as they are, so banker's rounding still applies. When TryParse fails, the condition is false and the value goes to the numeric check further down, which should raise "Invalid Characters Detected"; I still need to confirm that path handles it. Indexing [1] is safe only because the pattern already requires a slash, since && short-circuits. The test types "2/5x" into column 2 and expects exactly that one message.